The start test's final step expects the lobby to open with the day's attendance popup and waits for `Main.IsInit` after closing it. When no such popup appears, or the lobby takes a different route, the test hangs or fails even though the lobby opened correctly. The test should pass whenever the lobby's main page shows the new character's nickname.

Right now the test waits until a `Main` exists and `PopupManager/prevent/btnClose` is active. It then taps that close button whenever it is active, until `main.IsInit` is true, and only after that asserts that `CurPage` is `MAIN_DEFAULT` and that `Main/panelUser/txtNick` reads "Mina". So the test depends on the attendance popup appearing. If the popup never shows, the first wait never completes. It also depends on the `IsInit` flag, which is an internal detail and not what a player sees.

I'll reduce this to one `Run` condition: a `Main` exists, `UISceneController.Instance.CurPage` is `MAIN_DEFAULT`, and the nick text equals "Mina". Polling for the visible end state is more robust than handling a popup that may or may not be there. I'm folding the two asserts into the wait rather than keeping them after a looser wait, because the page and text can settle a few frames after `Main` appears. The server-side check that the account's nick is "Mina" stays as it is. If an attendance popup does appear and blocks the lobby, this probably still holds, because the popup sits over the page and doesn't change `CurPage` or the nick label. That still needs a look.